Several UI test classes each carry their own private in-memory secure-storage stub and their own polling wait helper, copied nearly word for word. The wait timeouts differ from class to class. The tests should share one copy of each, so the behaviour stays consistent and fixes happen in one place.

Today this test class and its neighbours each declare a private MemoryStorage that implements ISecureStorage over a Dictionary<string, string>. Get returns null for a missing key, Set overwrites the entry, and Remove reports whether a key was removed. CalibrationTests and DeviceDetailsPageTests also each define a private WaitFor. It polls every 20 ms until the condition holds or the time runs out, then asserts the condition. The default timeout is 60 seconds in one class and 20 in the other. I want one definition of each on UISession and every caller pointed at it. UISession.MemoryStorage and UISession.WaitFor need to be reachable from these classes, probably as nested public or internal members.

In this file the only change is to register new UISession.MemoryStorage() where the local class was used, then delete the local class. The shared storage must keep the same semantics, especially returning null for a missing key. The shared WaitFor needs a default timeout, and since the copies disagree I have to pick one. DeviceDetailsPageTests already passes 60 explicitly for its readout wait, so that call is unaffected. Its shorter waits rely on the old default of 20, though, and would run with whatever default I choose. Other UI tests that still declare these helpers probably need the same cleanup. I should also check that the now-unused usings do not cause warnings. A run of the affected UI tests should show they still pass and that registration still respects an ISecureStorage the container already has.